This file no longer compiles: its references to SWordStatistics and SUserExam are ambiguous, probably because another namespace in scope now declares types with the same names. It should build again, with word-statistics re-keying and the exam loop working as before, so the new content loading and its tests can run.

Two sites in this file use the short type names. The first rebuilds mclsLocalData.WordStatistics as a new Dictionary keyed by byte[] with CByteArrayComparer, so a freshly built byte[] key can find its entry, just as for AnswerStatistics. The second loops over mclsRoamingData.CurrentUser.Exams.Values as SUserExam to build answer keys from concatenated GUID bytes. Both names are probably now reachable from more than one using directive, and the compiler rejects them as ambiguous. Removing a using could break other references in the file. An alias directive would work, but it is file-wide and less clear at the point of use.

I plan to qualify both sites with GarviViaLogicDecl1. Before I do, I need to confirm that this namespace declares the types that WordStatistics and Exams actually hold. The dictionary copy constructor needs an exact value-type match. An explicit foreach type would try a cast if the types differed. A build check is the main test. A behaviour test should then pin down that word statistics are still found by a new byte[] key and that exam answer keys come out unchanged.